Purchase questions in the yes/no dialogue box do not show how many coins the player has. The player has to remember their balance or back out to check it before deciding. Callers asking a buy question should be able to ask the box to show the player's coin count alongside the question. Every other dialogue should look exactly as it does now, and existing calls must keep working unchanged. Separately, showing a simple confirm-only message should need only the description, falling back to the generic confirm label when no button text is given.

Today `UiDialogueBox` has two static entry points for the yes/no box, one with a header and one without. Both end up in `ShowDialogue_Internal` on a single instance that is loaded from the prefab path once and then reused. That method resets the closed state, sets up the header and description, and initialises the confirm and cancel buttons. Nothing in it can show extra context such as the player's currency. So a purchase prompt looks exactly like any other question, and the box has no reference to a coin display it could turn on.

I'm going to give the box a serialized reference to a coin display object. The internal show method will take an option value saying whether that display is wanted. I prefer a small nested enum with `None` and a coins variant over a bare bool. Call sites then read as intent, and if the box later needs another variant, such as a different currency, I won't have to add a second bool. The option goes last in both public yes/no overloads and in the internal method, defaulting to `None`. That way every existing caller compiles and behaves as before. The header-less overload just passes the option through to the header overload.

The key edge case is reuse. Because the same instance serves every yes/no dialogue, I can't only switch the coin display on when asked. Every show has to set its active state explicitly from the option, so a purchase prompt followed by a plain question hides the coins again. I'm also guarding on the reference being null. A prefab that hasn't been wired up yet will then still show dialogues without throwing; it just won't show coins. The display is set before the buttons are initialised, alongside the rest of the per-show setup.

I'm leaving the confirm-only overload out of the coin option, since it isn't used for purchases. I am giving its `confirmText` a default of `"generic_confirm"` so a one-argument call produces a plain acknowledgement. That string is probably a localization key the button resolves, and I need to check the button's `Init` treats it that way. I also need to confirm the new default doesn't create ambiguous overloads. A single string can now only match the confirm-only overload. Two strings match it too, because the yes/no forms need a third string. Three strings still land on the header-less yes/no overload, since a string can't bind to the confirm callback.

Beyond this file, the yes/no prefab needs a coin display object assigned to the new field. That object probably has to refresh its own value from the player's coin total when enabled, and that needs a look. The purchase call sites then need to pass the coins option. Those that currently go through the confirm-only path may need to switch to the yes/no overload.

A test should pin down four things. A purchase prompt shows the coin display. A later call without the option hides it on the same instance. Omitting the argument behaves like `None`. A box with no coin display assigned still opens and responds to clicks. For the confirm-only box, a call with only a description should open with the generic confirm label and close on confirm.